ConditionMgr does not read its expression. A manager built with an expression string leaves its internal lists null, so Conditions, IsValid and FullParenExpression fail unless something else fills them first. Assigning Expression only stores the text. I want an expression such as "A AND B OR NOT C", given through either the constructor or the property, to yield its fully parenthesised form, with NOT binding before AND and AND before OR, left to right. An expression that cannot be read that way, including an empty one, should give an empty result rather than an error.

Today the string constructor only assigns the private expression field, and its own doc comment warns that the token and condition lists stay null. The Expression setter does nothing beyond storing the value, and nothing rebuilds fullParenExpr when the text changes. So FullParenExpression reflects whatever fullParenExpr held before, if anything, and a manager built from a string cannot be asked for Conditions or IsValid safely. The cause is simple: nothing ties the stored text to the token list that the other members read.

I plan two fixes. First, the string constructor chains to the parameterless constructor with this(), so whatever that constructor initialises is in place. Second, it assigns through the Expression property instead of the field. The setter then calls a new private parse step, so the constructor and later assignments both go through one path. I could parse lazily in the FullParenExpression getter, but IsValid and possibly other members probably depend on the same list. Keeping the list current at assignment is simpler than making every reader remember to parse.

For the parse itself, I first split the text into TokenTypePair entries. Padding "(" and ")" with spaces lets something like "(2" split into separate tokens. I then split on whitespace and classify words case-insensitively as OpParen, ClsParen, And, Or or Not, and everything else as Condition. The original word is kept, so "and" stays lower case in the output. Then comes a small recursive descent. OR joins AND-terms and AND joins operands, both left to right. An operand is a condition, a NOT followed by an operand, or a parenthesised OR-expression. Each binary step wraps "( left op right )", and NOT wraps "( NOT operand )" with an empty left side. I prefer this to a shunting-yard pass because the output here is the fully parenthesised token list itself, which recursive descent builds naturally. Since NOT recurses into another operand, "NOT NOT A" also works, and NOT applies to a single condition or a whole bracketed group but never to a following AND.

Edge cases need care. A null expression is treated as empty. An empty token list makes the first operand fail, so the result is an empty list. Any failure, such as a missing operand, a missing closing paren or a stray operator, returns null up the chain. The top level also requires the whole input to be used up, so "A B" or a trailing ")" gives an empty list rather than a partial one. Redundant brackets like "(A)" collapse to just the inner list, because a parenthesised group returns its contents without adding another layer.

The constructor's doc comment is now wrong and should say that the expression is set through the property. I should check that the parameterless constructor initialises the condition list, since IsValid for a string-built manager will rely on that. FullParenExpression probably joins the tokens with a trailing space after each one, which the expected strings have to match.

The test should pin precedence with "A AND B OR NOT C", giving "( ( A AND B ) OR ( NOT C ) ) ". It should pin lower-case keywords with explicit brackets and a trailing NOT, and check that "(A)" collapses to "A ". Empty input and an unbalanced "A AND (B OR" should both give "". It should also build a manager from "X or Y" through the constructor and check its parenthesised form and that IsValid is true.